In the group-contact repository, the code that decides which changed columns go into a modification grouping checks each column against a hard-coded number such as 2, 4 or 128. Those numbers are meant to match the column enum's flag values, but nothing enforces that. If the enum is ever reordered or extended, the checks can quietly test the wrong column. The checks should be tied to the column definitions so this cannot happen, while behaving exactly as they do now.

Right now AddToModificationGroups calls IsModified(item, 2ul), then 4ul, 8ul, 16ul, 32ul, 64ul and 128ul. Each call guards a modificationGrouping.Add for one GroupContactColumn value: GroupId, ContactId, ContactAccountId, ContactEmail, ContactDisplayName, ContactOrganization and ContactTitle. The literal and the enum member sit in the same block but are not linked. Correctness depends on each enum value equalling its power of two, and I still need to confirm that in the GroupContactColumn definition. I'll cast each member to ulong, for example (ulong)GroupContactColumn.GroupId, so the check and the Add always name the same column. I prefer this to adding named constants or a lookup table, because the enum already is the bitmask and the Add lines already use it.

If the enum values do match the current literals, behaviour stays identical. If they don't, this change surfaces an existing mismatch instead of introducing one, so I should check the enum before I count this as pure cleanup. The cast has to be to ulong to fit IsModified's parameter, which probably means the enum's underlying type allows that conversion. Nothing else in the file needs to change. A test should modify each property on its own and assert that exactly the matching column appears in the grouping. It should also assert that an unmodified item adds nothing.